The reminder-flow tools in SetupAssistantTools shorten long reminder and e-mail texts for their Danish summaries, but they do it through two separately named helpers, Snip in one place and TruncateText in another. Because of that, the same text can come out shortened differently depending on which tool produced the message. Make every place that previews a reminder text or an e-mail body use one shared shortening. Users should see consistent previews across the planned-change sentences, the "Nu:" overview and the per-step reminder descriptions.

Right now the reminder-flow fix builds its messages with Snip. It uses Snip for the "rykkertekst → …" part of each step's sentence, for the "E-mailens tekst → …" planned change, and for the e-mail body in the closing "Nu:" overview. Meanwhile, the per-step description used elsewhere in the partial class calls TruncateText on ReminderText. Two helpers doing the same job is how previews drift apart, and the class is partial, so both helpers are easy to overlook.

I'm settling on a single helper named Clip and pointing every call site at it: the step sentence, the planned e-mail change, the overview, and the step description in the other part of the class. I'm choosing this over keeping one of the existing names so that nothing still quietly depends on the old behaviour of either. Clip has to accept a null argument, because setup?.EmailBody and it?.ReminderText can both be null. Whatever Snip did with null has to stay valid there. Once all callers are moved, Snip and TruncateText should be deleted, and I still need to search the rest of the project for other uses of them.

None of the surrounding logic changes. The comparisons against the current values stay as they are, steps with nothing to change are still skipped, and the overview still uses the values read before any change. A test should check that a long reminder text and a long e-mail body come out with identical clipping in the planned-change sentence, the "Nu:" overview and the step description. It should also check that a null body yields empty quotes rather than an exception, and that a short text passes through unchanged.